Printing a range of checks fails outright when any check for the bank account has a non-numeric check number: the whole range query errors instead of just leaving those checks out. Saving a check is also unreliable. If writing the detail lines fails, the check header can still be kept and the caller gets a check ID for a check with missing details. Many data-access methods also leave their database connections open when they finish or fail. The range query should tolerate non-numeric check numbers, a failed save should leave nothing behind and report no check ID, and connections should always be released.

The check-range query filters and sorts on CAST(ch.CheckNumber AS INTEGER). SQL Server evaluates that cast on rows for the bank, so one row whose CheckNumber is not a whole number makes the whole statement fail, and the user sees only an error message. Wrapping the cast in CASE WHEN ISNUMERIC(ch.CheckNumber) = 1 THEN ... END yields NULL for non-numeric values. NULL drops out of BETWEEN @FromNumber AND @ToNumber, and the ORDER BY uses the same expression so it cannot fail on its own. I keep that expression identical in both places so the filter and the sort agree. One caveat I should note for testing: ISNUMERIC also accepts some strings that are not integers, such as values with a decimal point or currency sign. CAST to INTEGER could still fail on those, so a test should include one of them to see how it behaves.

The save path is the more serious issue. The header insert runs on myConnection inside transactionObject. But the SqlBulkCopy for dbo.CheckDetails is built from UtilityCode.GetConnectionString(), so it opens its own connection outside the transaction. Its exceptions are caught, shown in a MessageBox, and swallowed. Control then probably continues to the commit, so the header is kept without its details. The outer "Transaction failed" catch never rolls anything back either. I want the bulk copy to join the existing transaction, so I construct it with myConnection, SqlBulkCopyOptions.Default and transactionObject. Then a bulk copy failure can be undone along with the header.

For that rollback to happen, the inner catch around WriteToServer has to rethrow after showing the message. With a bare throw, the "Transaction failed" catch runs, calls transactionObject.Rollback(), and sets _checkID to 0 so callers do not treat a rolled-back check as saved. The second save method, probably the update path, has the same inner swallow-and-continue catch. It gets the same rethrow and a Rollback in its "Transaction failed" handler. Whether its bulk copy also needs to join the transaction is something I still have to look at there. The user will see two message boxes on failure, the specific error and then "Transaction failed", which I accept for now.

Rollback could itself throw if the connection has dropped. That would propagate to the outer catch and show "Connection failed", which is acceptable. It only works if transactionObject is already begun by the time the inner try runs, and I should confirm that in both methods.

Connection handling is the wider cleanup. MarkAll, the method before it, the existence check, the value lookup, the skipped-number check and the two methods returning checkID all open myConnection and close it only on the success path, if at all. An exception leaves it open until the object is collected. The least invasive fix that fits the existing try/catch shape is a finally block that calls myConnection.Close(). The two save methods get one on their outer try as well. Close on an already-closed SqlConnection is harmless, so paths that already close explicitly are fine. Converting everything to using blocks would be cleaner, but it is a bigger rewrite than this needs.

Tests should check a few things. A range query over a bank that includes a non-numeric check number should return the numeric checks in order. A bulk copy failure, for example a bad mapped column, should leave no header row and a _checkID of 0. The connection should be closed after both success and exception in each touched method.